The energon storm director still ties its "clear current storm" icon step to timed lifespans: a normal one for moving storms and a faster one otherwise. Grid icons across the game are moving to turn-based lifespans, so storm markers should last until the end of the turn whatever the storm pattern.

Right now `AbEnergonStormDirector` chooses `UIGridIcons.LifeSpan.ActiveDuration` when `mission.StormPattern` is `EnergonStormPattern.Moving`, and `ActiveDurationFast` for any other pattern. It passes that choice to the `VisualStep.ClearActiveIcon` step built over `currCoordsList`. The same lifespan cleanup is under way in `AbDelayedExplode`, `SpawnData` and `ZoneBase`. There, timed values such as `ActiveDuration` and `Seconds1` become `EndOfTurn`, so this call site has to follow. I'll point both branches at `EndOfTurn`. I'm keeping the pattern conditional rather than collapsing it, so moving and static storms can get different lifespans again later without rebuilding the branch. I'm also dropping the `using static GlobalConstants;` import. That needs a compile check to confirm nothing in this file still relies on it.

A test should build the clear step for a moving storm and for a non-moving storm and check that both carry `EndOfTurn`. It should also check that the icon, `CommonGraphic.Default` and the 1f value all stay as they are.